The UI tween helpers carry a speed or distance factor that always works out to 1. An example is the game-over score count-up, which multiplies its 2-second duration by a "speed modifier" that is always 1. It misleads readers into thinking duration scales with the score. Drop that noise so the timing is stated plainly. Visible behaviour should not change.

In the game-over screen, AnimatedScore computes speedModifier as maxScale/maxScale when coins are non-zero and 1.0f otherwise. So it is always 1, and the tween duration passed to Tween.Apply is effectively a flat 2.0f. The nearby comment already admits this. The ratio adds nothing except a division and the suggestion that larger scores should animate longer. Someone might be tempted to make it meaningful, for example by scaling with coins. That would be a behaviour change nobody asked for. Passing 2.0f directly matches the existing `elapsedTime >= 2.0f` end check, which was always the real duration.

Zero coins needs no special case any more, because the old guard only existed to avoid 0/0. The same always-one ratio pattern appears in UIGameOverFree, the HUD pulse and the main-menu slide, so those get cleaned the same way. Any test should confirm the count-up still reaches CurrentCoins at exactly 2 seconds, including for 0 coins.